Exchanging IP for xu in the exchange dialog takes the wrong amount off the player's balance. Entering 10,000 and confirming leaves 900,000 out of 1,000,000 instead of 990,000. The money labels in the dialog and in the user info panel show that wrong figure too. The balance should drop by exactly the entered amount. The request sent to the exchange endpoint should carry the player's username and that same amount.

Today the exchange test starts from 1,000,000 money and exchanges 10,000. It expects money to become 900,000 and xu to become 6,000, with both dialog labels and the user info money label agreeing. That expectation enshrines a deduction ten times the entered amount. It is probably a multiplier or conversion rate applied on the wrong side when the local balance is updated after a successful exchange. The xu figure of 6,000 probably comes from the stubbed server reply, so it should stay as it is. Only the money side is wrong. I want the client to subtract exactly what the user typed. I would rather not invent a new local formula, so every money label should follow from that one value.

The test should pin down what leaves the client as well as the resulting balance. I'll assert that the console log has the POST to api/exchange/ip-to-xu with username player1 and amount 10000. That catches a request sending a scaled amount, not just a wrong local subtraction. The invalid-input steps ("abc", empty) must still leave money at 1,000,000. The refusing-server case must show "Không đủ IP" and leave money unchanged at the new 990,000. I'm also moving the stub web root to a nested temp directory ("refusing"/"web"), which is still a plain directory the host URI is built from. Any other tests or fixtures that assume the old deduction probably need a look.